Several local variables in GameManager have names that describe them wrongly. The camera-movement coroutines store a cosine ease-in-out value in a variable called EaseOutQuad, and a comment has to apologise for the name. The block-building code calls the computed platform width sizeTarget, which suggests a goal rather than the width being applied. These names mislead anyone reading or tuning the camera easing or the platform sizing. I want names that say what each value is, so the comment no longer has to explain the mismatch. Gameplay behaviour must not change at all.

The camera coroutines in GameManager each advance t by a different rate: Time.deltaTime times 0.3, times 1.2, and plain Time.deltaTime. Each then computes (-cos(2πt) + 1) / 2 and uses it to lerp the camera's y between Min and Max. That curve is a cosine ease-in-out. It starts at 0 when t is 0, peaks at 1 when t is 0.5 and falls back after that. The variable holding it is called EaseOutQuad, which is wrong on two counts: it is not quadratic and it is not ease-out. The first coroutine carries a comment saying "despite its name" to cover that. The real problem is the name, so I want to fix the name rather than keep a comment that excuses it.

I'll call the value easeInOut in all three coroutines. It is lower camel case, like the other locals such as t, camera and block. Once the name is accurate, the first comment can just describe the curve: it rises from 0 at t = 0 to 1 at t = 0.5, then falls back. I won't extract a shared helper for the easing. That would be cleaner, but it goes beyond a rename, and the three loops differ in rate, exit condition and retargeting (Max is re-read from targetVector.y, or from targetVector.y - 2). I want this change to be purely behaviour-preserving.

In the block-building method, sizeTarget is buildBlockWidth minus blockSize * 0.5f. It becomes the x size of the SpriteRenderer, the x size of the block's BoxCollider2D, and the x size of the collider on the "Collider" child. It is the platform's width, not a target, so blockWidth fits. The existing comment already describes it in terms of width: size 1 gives 4.5 and size 7 gives 1.5. The name blockWidth is not used anywhere else in this method. In block.cs, the Move_Routine parameter is being renamed from blockWidth to halfWidth, which avoids confusion between the two files. That parameter is subtracted from the right viewport edge and added to the left edge, so it behaves as a half-width. The same cleanup also renames blockTransform to blockObject in block.cs, houseData in ExcelReader, and BooleanList in SceneManager. These renames are independent of one another.

Edge cases are few because nothing semantic moves. I need to make sure every use in each scope is renamed together, so that nothing ends up referring to a name that no longer exists. The compiler will catch a missed one, since EaseOutQuad and sizeTarget are locals. None of them is serialized or reflected on, so Unity inspector data is unaffected.

A test should pin down that behaviour is unchanged. The camera y positions per frame should match for the same deltaTime sequence in each coroutine. For a given blockSize, the sprite, collider and child collider should end up with the same width. A simple check is that blockSize 1 still gives 4.5 and blockSize 7 still gives 1.5, as the comment states.